Two battle tests each check, frame by frame over the battle's first 600 frames, that the first sync passes and the "MAP hash value is different!" warning never appears. The quest-map battle test carries its own copy of the check that the GM plunder test already runs. I want one shared, documented check used by both, so the two tests cannot drift apart when the check changes.

AGameMastersPlunderShowsNoMapWarning clicks Button_RealAttack and then runs the check inline. It builds a list, and on each frame of a Run limited to 600 frames it looks up the SystemMessage_New3 dialog and records the Label_SystemMessage1 text, or null if there is no dialog. AQuestBattleFromTheQuestMapIsWonByTappedDropsAndCompletesItsQuest has the same loop pasted in, followed by asserts that simulator.is1stSyncPassed is true and that the recorded texts do not contain the map hash warning. The plunder test probably ends with the same asserts, but I still need to confirm that before I merge the two. The frame-by-frame sampling is there on purpose. The warning shows a moment after the sync and clears after about 3 s, so checking only at the end would miss it. Sampling every frame, with null recorded for frames that have no dialog, is what catches it.

I'll move the plunder test's body after the click into a static helper in the same test class. I'll document why the check runs every frame, and have both tests call it. A parameterized assertion or a test base class would be heavier than two call sites need. The quest test still goes on to WinWithThreeSwordmen and the quest-completion wait afterwards, so the helper must only assert and leave the battle running. It must not end or tear down the battle. No other files are affected.